The report-sending and email helpers in the PeopleCounterFunctions utilities are hard to read and maintain. Several methods declare locals that are assigned but never used, such as exception holders that only copy the caught exception, a success flag that is never read, and a resource string that is looked up and then discarded. Others use vague names like str1, str2, scriptParam and j, so the intent has to be reconstructed. Please clean these methods up so each name says what it holds and dead assignments are gone. Behaviour, log text and return values must stay exactly as they are now.

Most of this code works, but it carries noise that makes it harder to change safely. GetInt32FromRegistry takes parameters named str1 and str2. It looks up ResourcesDepository.GetString(str1) into resultStr1, never uses that value, and then calls GetString(str1) again inside the Registry.GetValue call. The copy and remove routines, and the email check, each declare an Exception ex = null and assign the caught exception to it only to read ex.Message on the next line. The threaded send routine sets success = true and flips it to false on email failure, but the flag seems to affect nothing. I still need to confirm that nothing further down that method reads it before I drop it.

The cause is accumulated leftovers, not a design flaw, so I am keeping this to a tidy-up that changes no behaviour. I will rename str1 and str2 to keyPathName and valueName, since the first is a resource key resolved to a registry key path and the second is the value name. I will drop resultStr1 so GetString runs once. In the copy loop, scriptParam is really the full destination file path, so destinationPath is the honest name. In RemoveReportsFromSendFolder, j counts failed delete attempts against the limit of numberOfReports * 5, so I will call it failures.

I could go further and restructure the retry loop, or turn the catch blocks into a shared logging helper, but that would mix refactoring with cleanup and make the change harder to review. NeedToAddIntervalToReport and the two property getters just return an expression through a temporary. Returning the expression directly is equivalent.

One getter needs care. It currently returns Convert.ToBoolean(reportParams.checkEmail). Returning reportParams.checkEmail directly only compiles, and only means the same thing, if checkEmail is already a bool. That is probably true given how it is used, but I must check its declaration before removing the conversion. In RemoveReportsFromSendFolder, exDelete has to stay, because it is the exception rethrown once the retry limit is passed. Only the outer ex is dead. Every catch block should keep its exact log prefix, such as "Error in Utilities::CopyReportToSharedFolder ", followed by e.Message. Each should also keep returning the same value: false in the copy and remove routines, and -1 in CheckEmailSettings.

The same kind of cleanup is happening in neighbouring files, including unused usings, ex holders and vague local names. Whatever I rename here should stay private to each method so no callers need touching. The parameter renames on a private static method affect only its call sites in this class, and those pass arguments by position.

A test should pin down behaviour that stays fixed. For GetInt32FromRegistry, a missing value must still come back as -1, since "-1" is the default passed to GetValue. For the copy routine, each report must land at workingDir plus a trailing slash plus the file name, overwriting any existing file. For the remove routine, a file that cannot be deleted must cause retries with 100 ms sleeps, and the method must return false after more than numberOfReports * 5 failures. A transient failure must still leave success false even if the file is later deleted. The log lines should read exactly as before.